Many unit static constructors across the VCL and design-time code force the SysUtils unit's class constructor to run by naming it Elrevia.Vcl.SysUtils.Unit. That type reference is now wrong, because SysUtils is being exposed as Elrevia.Vcl.Units.SysUtils, in the same way that System is already Elrevia.Delphi.Units.System. Every unit that initializes SysUtils first has to point at the new name. The dependency ordering must stay exactly the same, so that each unit still has SysUtils initialized before its own initialization runs.

In this file, several unit static constructors call RuntimeHelpers.RunClassConstructor on each used unit before doing their own work. The ones I'm touching are in DBConnEd, DsnDb and DbxCtrlsReg. DBConnEd carries a comment that this keeps a dependency from being left uninitialized. Each of the three forces Elrevia.Vcl.SysUtils.Unit, placed between System (or Windows/Messages) and Classes. Once SysUtils lives at Elrevia.Vcl.Units.SysUtils, these typeof expressions no longer name the type that must be initialized.

The fix is to retarget each reference to Elrevia.Vcl.Units.SysUtils and keep every other line in place. Order matters here, because Classes and the units that follow it probably rely on SysUtils state. So I keep each call in the same slot it holds today.

I could have added a using alias or kept a forwarding type at the old name. A shim would keep the old name alive, though, and then two spellings of the same dependency would exist, and a forwarder would not run the real class constructor unless it chained to it. These calls already spell out fully qualified names, matching Elrevia.Delphi.Units.System, so a plain rename fits the pattern.

The same edit is needed wherever the old name appears: TabNotBk, Variants, Outline, IStreams, WinHelpViewer, FrmPrint, Proxies, VCLDesignIntf, Clipbrd, StdCtrls, MPlayer, and more. Proxies uses the fully qualified System.Runtime.CompilerServices form, so a text search should cover both spellings. After the sweep, a search for Elrevia.Vcl.SysUtils.Unit should find nothing. Any remaining use of the old name, outside these initializer calls too, still needs a look.

The build is the main check, since a stale reference will fail to compile once the old type is gone. Beyond that, a test should load each affected unit type, such as DsnDb's Unit. It should then assert that the SysUtils class constructor has run before that unit's initialization completes, so the ordering is tested and not just assumed.